Each time a download is started from the updates page, the view model subscribes again to the update service's progress and completion events and never unsubscribes. Restarting a download then fires the handlers several times per event. Each download should report progress and completion exactly once.

Right now the start path sets IsDownloadInProgress and attaches OnDownloadProgress and OnDownloadCompleted to UpdateService before calling ContinueDownload, which is correct for catching early events. The comment openly admits the handlers are attached on every start and never removed. So after a retry or second download, every progress and completion event runs the handlers once per start so far. OnDownloadCompleted then looks up the current WorkflowPageHostViewModel and reports the result several times. The view model also stays referenced by the service.

I'll keep the subscription before ContinueDownload but detach both handlers just before attaching them. Removing a delegate that isn't attached is harmless, so the first start is fine. I'll also detach both at the top of OnDownloadCompleted so a finished download leaves no subscription behind, even if no restart follows. A test should start the download twice, raise completion once, and check that the handler runs a single time. It should also check that progress raised after completion is ignored.